The RevitUtilities class in RevitCore exposes members with meaningless names: a WorkflowState property called T, an ErrorReporter property called A, and a progress-dialog accessor called xfaae7cba24429f33. Callers can't tell what they touch. These members should have descriptive names so the family-purge code reads clearly and is easier to maintain.

Right now RevitUtilities builds an ErrorReporter in its constructor and keeps it in a get-only property named A. The workflow state is a settable property named T. The static accessor that hands out the one shared ProgressDialog is named xfaae7cba24429f33; it makes a fresh dialog when none exists or the last one is closed. Behaviour is fine. The problem is that these names say nothing, so purge code like Core.T = WorkflowState.Processing or Core.A.x816de0973370c723(...) reads as noise. I'll name each member after its type or its job: WorkflowState, ErrorReporter, GetProgressDialog. Naming the properties after their types is allowed in C#. I'll leave the reuse-or-create logic alone.

Every caller has to change in step, or the build breaks. The ones I know of are the purge command, the progress dialog's cancel handler, and the ReportError extension. The dialog's own methods (Start, Advance, IsCancelled, CloseIfOpen) and ErrorReporter.Report get the same treatment. No new test logic is needed. The build itself shows every caller was updated, and I'll check once by hand that cancelling a purge still sets the state to Cancelled.